In the file panel setup, the FileView and FileList objects are created and parented by hand. Other UI pieces in this builder are made through shared helpers. These two should get the same consistent setup, so the file browser's scroll view and grid behave like the rest of the generated UI.

Right now the file panel builder makes FileView with new GameObject and then assigns its transform.parent to filePanelObject. FileList is worse: it is created, gets its UIGrid component, and only then is parented under fileView. That ordering means UIGrid exists for a moment on an unparented root object. It also means neither object goes through whatever common setup the Scenes helpers apply. Label and Input already use helpers that take a name and a parent GameObject.

I'll route both through a small helper that takes a name and a parent and returns the new child, and then add the components on the result. Wrapping the two lines inline would leave the duplication in place. The helper probably should do more than set the parent, for example keep local transforms sane, and I still need to check what it does beyond parenting. The FileEntry template further down still uses a bare new GameObject, and I'm leaving that alone here. A test should check that FileView sits under the panel object, that FileList sits under FileView, and that the UIScrollView and UIGrid components are present.